In windowed mode the options menu shows the window's size as the resolution, but stepping to the next or previous resolution starts from the monitor's current resolution. The steps then jump unexpectedly, and applying unrelated changes can alter the window size. The resolution picker should start from, and keep, the actual window size.

When the panel is shown, `_resolutionText` is set from `Screen.width` and `Screen.height`. `GetCurrentScreenResIndex`, however, matches `_resolutionSettings` against `Screen.currentResolution`, which is the monitor's desktop mode. A comment in that code even notes that the label and the index can differ. In a 1600x900 window on a 1920x1080 monitor, the index probably points at 1920x1080 while the label reads 1600x900. The next step then skips an entry, and applying something like a volume change could reapply the wrong size. The fix is to match on `Screen.width`/`Screen.height` so the index follows what the label shows. That makes the label-vs-index comment obsolete, and the fallback doc changes to refer to the window's size. Another option would be to switch the label to `currentResolution` too, but that would show the user a size their window doesn't have.

An edge case remains: a window size that is not in the list still falls back to index 0. A test should set a 1600x900 windowed resolution, apply only a volume change, and check that the window stays 1600x900. Then stepping to the next resolution should give the following entry, presumably 1920x1080.